The project load, project save and image export handlers of the window, plus the image-loading helper, carry a lot of redundant code. Locals shadow fields only to be copied into them. Filenames get throwaway aliases. One assignment is written twice in a row. An extension is computed and then recomputed. A `using` in a companion file is unused. This makes the handlers harder to read and review. I want them cleaned up so each step states its intent once, with no change to what users see. Loading, saving, exporting and image selection must behave exactly as now.

The load routine walks the XML with an XmlReader. For each recognised element it declares a local with the same name as the field, such as angleOfRotation or ptLight2Att, reads the value into that local, and then copies it with `this.angleOfRotation = angleOfRotation`. That is two lines per setting across more than twenty settings, and the shadowing hides what is really going on: the element's content is stored straight into the window's state. I'll write each branch as one assignment to the field. Once the local declarations are gone, the bare name resolves to the field, so the behaviour is identical. I still need to confirm that the load method has no parameter or outer local with any of those names that would capture the assignment instead. The Read calls keep their current types: Double for the numbers, String for the three image paths, Boolean for includeShadows.

SaveFile starts `filename` as an empty string that is never read before it is overwritten. Inside the `result == true` block it then copies the name into `outfname` just to open the stream. I'll declare `filename` where the dialog result is read and pass it to File.Open with FileMode.Create unchanged, so saving over an existing project still truncates it.

The export handler has several small problems. The filter is assigned through `fdlg.Filter = fdlg.Filter = ...`, which is just a doubled assignment, so I'll make it a single one. The string itself stays as it is, because the FilterIndex branches (1 PNG through 5 BMP) depend on its order. Before the branches, `extension` is set from Path.GetExtension(filename), and branch 1 then sets it again and lowercases it. That early call is dead only if every branch recomputes `extension` before comparing it. The PNG branch clearly does, and I have to check the JPEG, TIFF, GIF and BMP branches before I drop it. Otherwise those branches would compare against the "png" default and append a second suffix. Each branch also aliases `filename` as `outfname` just for File.Create, and those aliases can go. The encoder settings stay untouched: JPEG QualityLevel 90 and TIFF Zip compression.

The rest are single-use temporaries. These are `mydir` in WindowLoaded, `brush` in the render routine (the window Background is passed straight to DrawRectangle), and `bitmapSource` in each decoder branch of the image source helper, where `decoder.Frames[0]` can be assigned to `imgsrc` directly. Keeping only the first frame still means an animated GIF shows its first image. An unrecognised extension still returns whatever `imgsrc` held before, with no branch setting it.

The companion file that calls Window1.RetreiveImageSource gets the same treatment. The `src` variable is set to null and then immediately reassigned, so it can be initialised from the call directly. Its null check has to stay, since a null source means the scene keeps its previous images. Its `using System.Runtime.CompilerServices` looks unused, and the compiler will tell me if it isn't. I'm not renaming RetreiveImageSource even though the spelling is odd, because that would spread into every caller and is outside a no-behaviour-change cleanup.

A test should fix behaviour rather than structure. It should save a project with non-default values for every setting, load it into a fresh window and compare each field, including the three image paths and includeShadows. For export, it should cover each filter index with a name that already has the matching extension and one that has none. The first should produce no double suffix and the second should get the suffix appended. Choosing an image should still leave the scene unchanged when the file cannot be decoded.